Report buttons that handle sensitive data declare the report's short and long names and its PDF twice, once for the report-button contract and once for the sensitive-data contract. A simple report button, such as a test double for the print bar, should need only the report-button contract. EB221 and its peers should fit that single contract and still log RGPD access the same way.

Right now EB221's NomeExtensoRelatorio and NomeReduzidoRelatorio each implement two members: one on IAmReportButton and one on IHaveDadosSensiveis. EB104 also binds its PDF property to IHaveDadosSensiveis. Those duplicates go away once the names and PDF live only on IAmReportButton, so in EB221 the IHaveDadosSensiveis part of each Implements clause must be dropped. If EB221 has its own PDF property, it probably needs to move to IAmReportButton.PDF as well. I still need to check whether anything in the class still refers to IHaveDadosSensiveis by those member names.

SetDadosRGPD currently gets the IP with Me.GetCallerIP(), written as an extension call. EB104 and P023 are switching to the explicit General.GetCallerIP(Me), so I'm doing the same here. That keeps every report on one call form and does not depend on extension resolution. The value stored in _vista is unchanged: the short name, a space, then the long name. To test this, a button that implements only IAmReportButton (names, levels, needed data, PDF, Print) should compile and be accepted by the print bar, and EB221's RGPD log should still record the same view text and caller IP.